Several RealSpace3D audio-source bugs need fixing, each pinned by a test. A source added and destroyed before it is ever set up can stop the shared 3D engine while other sources still use it. A mono clip with FX reverb is rebuilt at the wrong sample rate. A source deleted in the editor stays hooked to the listener and occluder announcements. With overlapping virtual rooms, a source can be placed in the wrong room once it has left others. The engine should keep running, clips should keep their rate, and the source should sit in the shortest room around it.

Four faults share this test file, and each needs a case that fails now and passes after the fix. The existing Play helper builds the usual scene and enters play mode. For reverb, the clip and the source's options have to be changed before play starts. So I give Play an optional setup callback, invoked on the source after the default tone is added and before PlayWithRoomAndOccluder. Existing callers stay unchanged.

The first fault is the shared source counter. In OnDestroy, the play-mode path decrements the counter for every source, and whichever source drops it to zero shuts down or cleans up the engine. A source that never ran SetupAndRunAudioSource was never counted, so destroying it undercounts. Only the setup path assigns theMiscDrone, so a null theMiscDrone marks a source that was never set up, and that source should return before decrementing. The counter comment should say this. In the existing lifecycle test, while the real source is running, I add a bare RealSpace3D_AudioSource on a new object, destroy it at once, and assert that Is3DSoundEngineRunning still reports running. Only after that do the quit checks run.

The second fault is reverb. The clip-building code hard-codes _samplerate to 44100, so a 22050 Hz clip comes out at the wrong rate. It should take the frequency of the processor's current spAudio.clip. The test uses a mono clip of 2205 samples at 22050 Hz filled with 0.5 and sets bFXReverb on. In one tuple comparison it asserts one channel, 22050 Hz, 4410 samples, 0.5 at the last original sample, and 0 at the next one. That pins the rate, the doubled length and the silent tail at the same time.

The third fault is editor deletion. Awake subscribes to the static listener and occluder events in edit mode too. Today UnregisterForMessages runs only inside the play-mode-or-quitting branch, so an edit-mode destroy leaves the source in OnOccluderAlive and OnListenerAlive. I move the unregister call above that branch, since it is harmless in either mode. The branch still leaves engine state alone during script reloads. Freeing _pDataBuffer currently runs only when the quit path has not run yet. I want it freed whenever the branch runs, even if rs3d_ApplicationQuit already ran on quit. The test opens the editor, creates one source from the menu and destroys it immediately. It then reads both private static event fields by reflection and expects null. That works because no other subscriber exists in that scene.

The fourth fault is room selection. tempOutList is reused across calls, but the whole list is sorted even though only the first iIndex entries are fresh. A stale short room from an earlier call can then sort to index 0. The old comment assumes padded entries of length 10000, which does not hold once earlier results linger. Sorting only the range 0 to iIndex fixes it. This shows up when a small room is entered after leaving another, or when fewer rooms remain than at an earlier exit. The theory lays out rooms along z as (from, to, size) triples. I pick each square side so that the scale vector's magnitude equals the given size, probably matching fLength. The source stops midway between each pair of consecutive faces and once past the last face. At each stop the expected room is the containing room with the smallest localScale magnitude, or "Default_VirtualRoom" when no room contains the source.

One more change rides along: in the jukebox's else branch, fCurJBLastTime is refreshed from rs3d_GetTime plus Time.deltaTime before it is compared with the clip length, but only when the result is positive. These tests do not pin that, so it probably needs its own look.